The three loops in Jisseki's init hard-code how many achievement entries each page has: 6 for the first, 4 for the second and third. If a page's entry count changes, these loops silently fall out of step. Each page's count should be defined once and used everywhere, so the init always matches the real entry counts.

Right now Jisseki's init sets the two button colours and then calls Init(gc) on the jsks1, jsks2 and jsks3 arrays. Each loop has its own literal bound: 6 for jsks1, 4 for jsks2, 4 for jsks3. Nothing ties those numbers to the arrays they walk. Adding or removing an entry on a page means finding and changing the right literal. If one is missed, the loop either skips entries, leaving them uninitialised, or runs past the end of the array. The same kind of magic-number clean-up is going on elsewhere, for example the volume channel count and the face list size.

I'll have each loop read a per-page count from CommDef, namely CommDef.jskNum.Pg1, Pg2 and Pg3. Those three members need to exist there with the current values, so that behaviour stays the same. I could loop on each array's Length instead. But the arrays are probably filled in the inspector, so their length says nothing about the page design, and I want one shared definition that other code can use too. Anywhere else that still uses 6 or 4 for these pages probably needs a look. A quick check should confirm that every entry on all three pages still initialises.